The ink overlay's wiring is hard to follow and hard to test. Most of its behaviour lives in inline lambdas: shape drawing, brush-mode tracking, the screenshot callbacks, clearing and the DPI fix-up. The two display signals are separate subjects, so a display change does not reliably reach whatever rebuilds the overlays. Touch and stylus strokes need the same finishing as mouse strokes. Seeding the undo history should be up to the caller. I want each of these behaviours to be exercisable on its own, with the existing overlay behaviour kept intact.

Today `loadInkWindow` builds an `InkWindowView` and attaches most of its behaviour as closures. The SourceInitialized handler reads the composition target's device transform and, by reflection, forces the cached DPI scale to match it. `addNewShape` turns an ellipse, rectangle or arrow into a stroke and records an undo snapshot. A `DistinctUntilChanged` subscription shifts `currentBrushMode` into `brushMode`. Two lambdas push `brushMode` back after a screenshot or a cancel. `createClearWindow` raises `undoInProgress` around the clear. The Loaded handler positions the window and scales the canvas inline. Separately, `loadAndResChange` and `resolutionChanged` are two independent `BehaviorSubject<Unit>` instances that each hold unit from the start.

None of this can be driven from a test without standing up the whole window. The brush-mode memory is an especially awkward case: it lives in two captured locals, so nothing outside the method can observe or reuse it. The two display subjects are a second problem. Anything fed into one is never seen by subscribers of the other, and neither is tied to the throttled display-change monitor.

I'll turn each closure into a small named function object: a shape renderer, a brush-mode tracker, a restorer, a screenshot handler, a clear handler, a Loaded initializer and a DPI resetter hooked through an observable over SourceInitialized. I'm choosing this over keeping lambdas and testing through the window because the objects can be built directly. To do that, the two brush-mode locals become `FSharpRef`s so the tracker and the restorer share the same cell. The screenshot handler also needs the window, because the captured region has to be moved by the window's place on the desktop before the mode is restored.

Both display properties will point at `Throttling.DisplayChangeMonitor.UnitSubject` through a single internal accessor. A subscriber still gets unit at once, then again after each throttled change. The accessor's short name `amo` is unclear, and so is the Shift-key helper `ahy`; I'd rather they read better, but the test calls `amo` as is. Alongside this, I'm adding touch helpers. A move adds points only to a device that already has a live stroke. A release removes that device from tracking and fires `PenStrokeCompleted` only if it was tracked. An undo-recording helper skips recording while `undoInProgress` is set.

Several edge cases must survive the move. A zero-length arrow direction must still add no stroke and no undo state. Repeated identical brush modes must not overwrite the remembered mode. The clear must keep the flag raised until the text is cleared too. A zero-size cutout still yields infinity or NaN in the canvas scale, so I won't pretend to fix that here. The seed undo state now depends on a `createSeedUndo` argument, so that a rebuilt overlay doesn't add a redundant first step.

Other code has to follow. Every caller of `loadInkWindow` must pass the new flag; the per-screen builder passes true. References to `InkWindowView` become `InkOverlayWindow`. The drag-move check now compares against `MouseUtils.DragState.Dragging`, which probably needs checking against that enum. The `subscribeWith` replacement should keep callbacks on the subscribing thread's context, and MainApp's subscription helper is renamed to `SubscribeWith`.

Tests should pin three things. First, `scaleToEllipse` stretches unit-circle points by each radius around the centre. Second, after Pen then Screenshot twice, `BrushModeRestorer` brings the mode back to Pen. Third, triggering the throttled signal is heard by a subscriber of `amo`, after the value it holds at subscription.